The default Newtonsoft settings camel-case property names, and they should keep doing that. Dictionary keys, though, must be serialized exactly as the caller wrote them. Role codes such as "Editors" in a permission set are data, not member names, and rewriting their case corrupts what the services receive. The wanted behaviour should be fixed with a test so it does not regress.

JsonSerializationConfiguration.GetDefaultJsonSerializerSettings produces the Newtonsoft settings the connectors use. Property names such as RoleCodes need to come out camel-cased. The payloads that matter here carry dictionaries keyed by role codes, for example RoleCodesWithPermissions in DocumentPermissionModelSet with a key like "Accountant". If the contract resolver's naming strategy also touches dictionary keys, a key such as "Editors" could be rewritten. That would break the permission check round-trip against the service. I still need to look at how the resolver is configured before deciding whether anything beyond a test is needed.

If it is needed, the fix belongs in the naming strategy's handling of dictionary keys. Post-processing each model is the wrong place, and dropping camel-case for property names is not an option. The test should serialize an anonymous object with a RoleCodes dictionary holding "Editors" → 2 through the default settings. It should assert the exact string {"roleCodes":{"Editors":2}}, so that both property camel-casing and untouched keys are pinned down together.